In the tester's argument handling, the two locals set by "-f" and "-h" have misleading names that say nothing about what the switches do. Readers have to lean on the comments to follow the wizard display logic. Please give them accurate names without changing behaviour.

Today "-f" sets `usingPhotoshop` and "-h" sets `licenseTransferToDo`. Later, inside `if (protectionOpened)`, the code shows the `ActivationWizard` only when `licenseTransferToDo` is false and either `showDemoWarning` or `usingPhotoshop` is true. The comments already say what the switches mean: "-f" forces the wizard to pop, and "-h" suppresses it entirely, even with "-f". The variable names contradict both. I will rename them to `forced` and `hideWizard` so the condition reads the way the comments describe it.

I am deliberately not restructuring the condition or merging the flags. I want "-h" to keep taking precedence over "-f", and a pure rename keeps that ordering exactly as it is. The code between the argument parsing and the wizard check may still use the old names, so I need to look at it. The compiler will flag any use I miss.

Behaviour should stay identical. A test should pin down three cases when protection is opened:
- "-f" alone shows the wizard.
- "-h" together with "-f" shows nothing.
- With neither switch, display depends only on `showDemoWarning`.